Two bugs in the Battleships game. First, during ship placement, dragging a ship over the player grid commits it as soon as the pointer enters the grid, even when the ship never fits anywhere there. Such a drop should be discarded like an off-grid drop. Second, in the late game, when the enemy AI's random shots all land on cells already hit, its turn never ends and the match stalls. The player should get the turn back.

In the placement drag handler, `placementEntered` is set as soon as the pointer is inside `playerGridRectTransform`, before `HasFreeSpace` is checked. The drop path then commits the ship at "its last snapped cell", calls `Substract`, and the off-grid following stops. A ship that enters the grid only over cells where it cannot fit never snaps at all, yet it is still treated as placed. I'll move the flag inside the `HasFreeSpace` branch, so that entering only counts once the ship has actually snapped. With that, a drag that never fits falls into the discard branch, which destroys the object and leaves the count unchanged. The comments about "reaching" the grid need rewording to say "snapped".

For the AI, the shot loop gives up after 100 draws that hit already-struck cells. It then does a bare `return`, which leaves the whole routine before the turn is handed back. I'll change that to `break`, so the enemy fires nothing but control still reaches the turn-ending code that follows the loop. I still need to confirm that code is reached after the loop and does not depend on a chosen position.

Tests should cover both fixes. For placement, drag the second ship to a cell where it cannot fit, then check that finishing placement is still blocked. For the AI, use a fixed seed and mark every player cell except the ship's as hit. After the player's shot misses, assert that `playerTurn` is true again.